The building operation manager no longer builds against the current game-logic APIs. The game state manager, the building state IDs, the object type IDs, the transforming state's placement flag and the sound service have all moved on. This class still uses the old names, so the project does not compile. It needs to match the current APIs and keep behaving the same way: select, deselect, drag, placement validity and the good/bad move sounds. It also needs to work the same way as the other operation classes that are being updated alongside it.

Right now `BuildingOperationMgr` calls `GameStateMgr.CurrentState()` as a method in four places. It reads `opSoundMgr` off `BuildingState`, and drives building states through a `BUILDING_STATE` enum (NORMAL, SELECTED, TRANSFORMING). In one place it checks `StateMgr.m_curState`, even though every other check in the file already uses `mCurState`. It picks objects by `LogicDefinition.BUILDING_ARENA` and `LogicDefinition.MAP_TERRIANS`, and sets `mIsCanBuild` on `SampleBuildingTransformingState`. Every sound goes through `SoundManager.GetInstance().Play(...)`. Each of these points at something whose shape has changed, so the file breaks as a whole and not in one spot.

The fix is to rename to the current surface throughout. `CurrentState` becomes a property, and the sound manager comes from `state.buildingOperationSoundMgr`. Building states move to `LogicObjStateID.SAMPLE_BUILDING_NORMAL`, `SAMPLE_BUILDING_SELECTED` and `SAMPLE_BUILDING_TRANSFORMING`. The transforming flag becomes `CanBuild`, and sounds go through `App.Sound.Play` with the same arguments (loop false; the move sounds keep true for the third argument, the selection sound keeps false). The sibling operations follow the same pattern: `CreateBuildingOperation` moves to `LogicObjStateID.SAMPLE_BUILDING_NORMAL` and `SAMPLE_BUILDING_CREATING`, and `TranslateBuildingOperation` moves to `CanBuild`. Keeping the names the same everywhere matters more than anything local. I could keep a shim that maps the old enum values onto the new IDs, but that hides which state each call means. The enum is only ever cast to int for `ChangeToState`, so naming the `LogicObjStateID` member directly is clearer.

The type-ID lookups need the most care. `BUILDING_ARENA` becomes `LogicObjTypeID.CONF` for the arena pick in `SelectObj`. `MAP_TERRIANS` becomes `LogicObjTypeID.INDEX` for the terrain hit test. These names do not obviously line up, so I still need to confirm that the values match the types the scene manager registers. If they don't, the arena tap or the terrain hit silently stops working rather than failing to compile. The `m_curState` to `mCurState` change in the harvest check for type 10000002 is a plain consistency fix; the branch behaves the same.

I am also making `_buildingObj` internal instead of private, matching `selectObj` in `TranslateBuildingOperation`. Other code in the assembly probably needs to read which building is being operated on, and a field at assembly scope is the least intrusive way to allow that. The press-target field that gates dragging stays as it is.

Some edge cases carry over unchanged. The constructor casts `CurrentState` with `as BuildingState` and then reads a member from it, so building this manager outside the building state still throws a null reference. The ground show/hide paths also cast with `as`, but `Release` checks `is BuildingState` instead. The drag path still calls `ChangeToState(TRANSFORMING)` on every cell change and casts the result. If the new state ID does not map to `SampleBuildingTransformingState`, `state.CanBuild` would throw, so the registration for that ID needs a check. Move sounds still throttle on `MOVE_SOUND_PERIOD` using `moveSoundTimer`.

To test this, the project should compile with the other files updated. Beyond that, a test should check several behaviours. Tapping a selected building returns it to SAMPLE_BUILDING_NORMAL and clears `_buildingObj`, and tapping an unselected one enters SAMPLE_BUILDING_SELECTED and plays the selection sound. Dragging onto a forbidden cell sets `CanBuild` false and plays `bad_move` at most once per period, and a legal cell sets it true and plays `good_move`. Releasing on a forbidden position leaves the building in TRANSFORMING with `CanBuild` false. An arena tap and a terrain hit should still resolve the same objects as before.